Card definitions call helper methods such as Instruction_PlaceCountersOnThis, Instruction_NestedCost and Targets_PlayerChoosesMinToMaxFromList as if they were members of the card definition base class. These helpers are meant to live apart from the card classes, so card definitions have to reach them through CardDefinitionUtilities. Every card that uses them, this Liberation card included, needs updating so it compiles and behaves exactly as it does now.

This card's OnInstantiate places an agenda counter when the card is scored. On run begin it offers an optional nested cost of one agenda counter. If that is paid, it stores the current server under "server" and lets the Corporation choose 0 to 2 targets from a list. CreateAbility builds a delayed trigger on runner or corp turn end in which the Corporation picks exactly 2 rezzed ice on the stored server and derezzes them. Every one of these helper calls is made unqualified, so once the helpers are reachable only through CardDefinitionUtilities these calls will no longer resolve.

The smallest correct fix is to prefix each call with CardDefinitionUtilities. I could add a using static directive, but the other card files are being qualified explicitly, so I will follow that. AddTriggeredAbility and CreateDelayedTrigger stay unqualified. The fluent chain, the 0–2 and 2–2 bounds, the "server" key and the DerezEffect projection all stay the same. Other cards pass a named argument, which is now costsFunc rather than costFunc. Here the cost lambda is positional, so the rename does not affect this file. A test should score the card, pay the counter at run start, and check that two rezzed ice on that server are derezzed at turn end.